The symbol-store code in the debug server is hard to read in a few places. Locals are named with trailing digits that carry no meaning, such as clrInLine0, clrInLine1 and base0. A mapped value is copied into a second variable for no reason. A probe constant is declared as int and then cast to uint. A warning string and a new MethodSymbols object are each stored in a one-use temporary. I want these spots cleaned up so the line-to-IL range logic and the source-file matching read clearly. Debugger behaviour must not change at all.

The line-range code sorts the sequence-point starts for a source line. It takes the first and last of them as clrInLine0 and clrInLine1. It then scans forward for the next non-hidden sequence point past the last start and uses that as clrAfterLine, falling back to the last start plus one. Both ends are mapped through MapCLRToTinyCLR. The names ending in 0 and 1 suggest indexes or a pair, not "first" and "last". The mapped end goes into tinyClrAfterLine, is copied straight into tinyClrEnd, and tinyClrAfterLine is never used again. That extra hop makes a reader look for a difference between the two that isn't there.

I'll rename the two bounds to clrFirstInLine and clrLastInLine and assign the mapped end straight to tinyClrEnd. I need to make sure tinyClrAfterLine has no other use further down the method before I drop it. The later code that forces a non-empty range and probes it works on tinyClrEnd, so it stays as it is. I'd rather keep a plain rename than restructure the scan, for example with LINQ over SequencePoints. A rewrite risks subtle changes to the hidden-point skip or the strict greater-than comparison, and this is meant to be a no-behaviour change.

In the probe loop, probeSpan is a const int that is cast to uint when added to ipCLR. Declaring it as a const uint of 32 removes the cast. The loop arithmetic stays the same: p runs from ipCLR + 1 up to, but not including, ipCLR + 32. The loop keeps going while rangeEndExclusive <= rangeStart + 1. Because both forms are compile-time constants of the same value, wraparound near uint.MaxValue behaves exactly as it does today.

In the source-file check, base0 holds Path.GetFileName of the normalised debugger path. It is used for the empty check and for the EndsWith fallback. Calling it fileName says what it is. The OrdinalIgnoreCase comparison and the rooted-path branch stay untouched.

The remaining two are simple inlining. The non-portable PDB warning is built into warn and then written once, so I'll pass the interpolated string directly to Console.Error.WriteLine. The message text and the counter increment stay exactly as they are, and the Log call still follows. At the end of the method-symbol builder, the MethodSymbols initializer goes straight into _methods.Add. The early return when seqPoints is empty still comes first, so nothing new is added in that case.

Since nothing observable should change, the useful tests pin down the current behaviour. For a method whose line has several sequence points, the TinyCLR range must be the same as before. That includes the case with no later sequence point, where the end is the last start plus one before probing. The probe must still widen a one-byte range within 32 CLR offsets. Breakpoint file matching must still accept a bare file name by case-insensitive suffix and must still reject an empty name. A non-portable PDB must still produce the same stderr line and increment _assembliesSkippedNonPortablePdb. Beyond that, a clean build with no new warnings is the main check.